The codebase spells out MyriadMediaEngineCore6.MediaItem in full wherever the media item type is used. That makes signatures noisy and ties every call site to the namespace name. Media item references should use the short MediaItem name throughout, with no change in behaviour.

In this file, the handler _PlayoutRemoteMediaEngine_MediaPlayerMediaItemChangedEvent declares its changedMediaItem parameter with the fully qualified MyriadMediaEngineCore6.MediaItem. The same pattern appears in Processor.PerformMediaItemCommand, the ConnectionSr.ResolveActualMediaToPlay overloads, RemoteEditServerInstance, RemoteEditEngine.SanitiseMediaItem and Application. I want the bare MediaItem everywhere. That only compiles if the name resolves to the same type. So the project needs an import of MyriadMediaEngineCore6, either file-level or project-level, and I need to check that. I also need to check that no other imported namespace exposes its own MediaItem, because that would make the short name ambiguous or quietly bind it to a different type.

This is a naming change only. The handler still uses Handles _PlayoutRemoteMediaEngine.MediaPlayerMediaItemChangedEvent, and its signature must still be compatible with the event's delegate. That works as long as MediaItem is the identical type. The Relay branch logic stays as it is. No new test is needed beyond a clean build. Existing tests that raise the media-item-changed event and check the relay hub call should still pass.